The boss-town rewards test checks the popup's contents after tapping the reward notification, but it does not notice exceptions thrown while the popup opens, and it never checks that the close button dismisses the popup. A broken open path or a dead close button could slip through. The test should catch both.

Today the test taps GrasSettingBoss1/Built, then taps the BossTownRewardNotification button, waits, prints the screen and asserts the reward entries are present. After claiming the default and unlock-region rewards, it waits for the notification to slide away. If opening the popup logs an exception but the entries still get built, the test passes. It also never taps the popup's CloseButton, so a popup that cannot be dismissed goes unnoticed. The later check that the notification disappears says nothing about the popup.

I'll subscribe a listener to Debug.logged only around the notification tap and the following "wait 1", collect messages of LogType.Exception, unsubscribe, and assert the list is empty. Scoping it that narrowly keeps unrelated log noise elsewhere in the test from failing it. Unsubscribing before the assert matters so a failure doesn't leave the listener attached. After the claims I'll tap BossTownRewardsPopup(Clone)/CloseButton, wait a tick, and assert the popup path is gone from the print, before the existing notification check.